The pause screen's close paths call Destroy on this.gameObject with an explicit, redundant cast to UnityEngine.Object. The cast adds noise and hides what the code does. Remove these no-op casts for readability, matching the same cleanup in BattleTransition, and keep behaviour exactly the same.

In the update logic of OVDemoPauseScreen there are three exits. One is taken when OV_Controller.Moving is set, one on PC_Ctrl.Face_BT3 and one on PC_Ctrl.Start_BT. Each sets OV_Controller.Controller to true, clears CutSceneBase.CutSceneActive, and destroys the pause object through UnityEngine.Object.Destroy with a cast of this.gameObject to UnityEngine.Object. A GameObject already derives from UnityEngine.Object, so the cast is an upcast that resolves to the same overload. It does nothing except add clutter. I'm only dropping the cast, not merging the three branches into one shared helper. That kind of restructuring would go beyond a readability pass. The Start_BT branch also has to keep clearing PC_Ctrl.Start_BT after the destroy.

The same cleanup belongs in BattleTransition. There, the Destroy casts go, and so do the Texture casts on Images[0] and Images[1] passed to GUI.DrawTexture. Those are probably redundant as well, but I should confirm the element type of Images converts to Texture implicitly. Compiled behaviour should stay identical, so a smoke check that each close path still destroys the screen and restores control is enough.